ShapePartHit now uses new names: Inside for the content area and Rotator for the rotation handle. The old ShadowRegion value the spotlight shape filters on appears to be gone. This shape must use the new names so it builds and its hit results still match what cursor and editing code expect.

Today this shape does two things with ShapePartHit. Its Selectors override takes the base selectors and drops any whose Item2 is ShapePartHit.ShadowRegion, with a comment saying a spotlight has no shadow. Its ContentHitTest returns ShapePartHit.Content when GetShapeRegion() contains the point, and None otherwise. The sibling shapes change the same way: Content becomes Inside, and the sticker's Rotation filter becomes Rotator. So the enum is probably being renamed under us, and this file has to follow. I make the filter exclude ShapePartHit.Rotator, as the sticker does. The comment above it still talks about the shadow handle, and it needs a look so that it describes what is actually filtered.

I won't keep the old names as aliases. Consumers compare against one value. For example, GetCursor only shows the IBeam cursor when the part hit is ShapePartHit.Inside. If a shape kept returning a differently named value, text editing would quietly lose its cursor. Other shapes and handlers that still use Content, Rotation or ShadowRegion probably need the same update. Tests should check three things: a point inside the region returns Inside, a point outside returns None, and no selector with Rotator is offered.